Two tests in ExhibitTests check a page's narration the same way. One is the info-page test and the other is the 3D-page test. Each waits for the page's AudioSource to start playing, checks that the clip name ends with the expected sound file, calls the page's OnSound, and asserts that the audio is muted. These five steps are duplicated word for word, apart from the page type and sound path. I want that narration check written once so both tests share it and stay consistent.

Today TheInfoPageShowsTheEntryAndLeavingCountsAView and the CVR3DScene test each spell out the same sequence. They get the AudioSource from the page, wait with Until on isPlaying, run Assert.EndsWith on the clip name, issue Do("call <Type>.OnSound"), and then check Assert.True(narration.mute). The only differences are the page component and the expected path, "snd/hall.mp3" or "snd/ding.mp3". I'll pull this into one private helper in the test class that takes the page as a Component and the sound string.

The Do command embeds the class name. Rather than pass it in separately, I can build it from page.GetType().Name, which yields "CVRInfoScene" and "CVR3DScene" just as the literals did. The info test goes on to toggle OnSound again and assert that mute is false, so it still needs the AudioSource. The helper therefore returns it. The 3D test can ignore the return value. I'm keeping the unmute step out of the helper because only the info test exercises it. The helper's name should say "narrates then mutes" so that the second toggle in the info test reads naturally afterward.

The behaviour under test is unchanged: same waits, same assertions, same order. The one risk is that GetType().Name gives the wrong command target, for example if a page were a subclass. Both call sites pass the exact live types, though. Alongside this, the Player dump helper gets a Vector3 overload of N for scale and rotation, which is a separate tidy-up of the same kind. Running both tests should be enough to confirm this.